The group-level average waiting time in the window statistics is wrong. When a group has several sectors, the group's waiting time is divided by the number of worked windows rather than averaged over the sectors that actually reported waiting. The figure comes out understated and does not match the per-sector values. The group's waiting time should be the mean of its sectors' average waits, so that per-shift and full-day reports show a sensible wait.

In the loop over windowGroupWindows, each sector's WaitingTime is already turned into a per-sector average by dividing by countWindowAvgWait. That only happens when countWindowAvgWait is greater than 0, and the result is added into windowGroupItem.WaitingTime. The group total is therefore a sum of sector averages. After the sector loop, though, that sum is divided by countWindowWorked, inside the same countWindowWorked > 0 block that averages ProcessingTime. countWindowWorked counts something else, probably worked windows, so the divisor does not match what was summed. I'll add a counter, countSectorWaited, and increment it in the branch where a sector's wait is averaged and added. Then I'll divide the group's WaitingTime by that counter, guarded by its own "> 0" check. Sectors with no waits then neither add to the sum nor inflate the divisor, and ProcessingTime keeps its countWindowWorked average.

The full-day summary in the other controller averages AvgWaiting across sessions, so it depends on this per-session number being right. That code also has its own accumulation bug (`+=` combined with `.Add`), which needs fixing alongside this. The summary also needs an ID so tests can find it. A test should build a scenario with known waits and assert that the full-day summary group reports Created, Completed, AvgProcessing and AvgWaiting as expected, here 60 seconds processing and 2 minutes waiting.